The submitted-date label on the employee request forms shows the time on a 12-hour clock with no AM/PM marker, so a request submitted at 14:30 appears as 02:30. The same ambiguity appears on every request form. Users cannot tell morning from afternoon submissions. The label should show an unambiguous 24-hour time everywhere, both for new requests and when viewing existing ones.

The form sets lbl_SubmittedDate in three places. The first is the non-postback branch for a new request, using ShDate.CurrentDateStr() plus DateTime.Now. The second is the binding path for an existing request, which converts CurrentRequest.SubmittedDate and formats it. The third is the insert/edit mode case in the mode switch. All three append the time with the "hh:mm" format. In .NET, "hh" is the 12-hour hour, and nothing adds "tt", so the AM/PM information is lost. The date part comes from ShDate and is fine. Only the time format is wrong.

The smallest correct fix is to switch "hh" to "HH" in every one of these calls. I considered appending "tt", but that gives culture-dependent AM/PM markers that may not localize well beside a ShDate date. A 24-hour clock matches how the date is presented and needs no marker. The sibling employee request controls repeat the same pattern, so each of them needs the same edit. A couple of them carry comments explaining the "hh" pitfall, and those comments become stale once the format changes, so they should go too. A test should pin that a SubmittedDate of 14:30 renders as "14:30". It should also check that midnight renders as "00:30" rather than "12:30", and that single-digit hours keep the leading zero.